Each module declares its data interfaces with its own ad-hoc kind names, such as tcp/udp, CAN_0/CAN_1, Send/Receive, or Inbound/Outbound. Interfaces should instead be described only by direction, input or output, so that all modules use one consistent vocabulary for wiring.

In this view module, SetInterfaceInfoList calls the base implementation first. It then appends two DataInterfaceInfo entries to settingsList["InterfaceInfoList"], typed InterfaceType.tcp and InterfaceType.udp. Those names describe transports, not which way data flows. Other modules use CAN_0/CAN_1, SensorData/CommandOutput, and others. This makes the enum a grab bag and leaves any logic that pairs interfaces without a shared meaning. I'm settling on two values, Input and Output, and mapping every module onto them. I'd rather do that than keep per-module names alongside aliases.

In this file, tcp becomes Input and udp becomes Output. The order stays as it is, because consumers probably index interfaces by position. This mapping is my inference, so I still need to check that tcp really is the incoming side. Every other SetInterfaceInfoList has to be moved to the same two values, and the old enum members need removing. A test should pin down that this module's list ends with Input then Output, after whatever the base adds.